Writing an IFC model fails when any enumeration attribute, such as a door operation type, has never been given a value. getStepParameter dereferences the null value and throws, so one unset optional attribute aborts the whole export. toString already copes with null by printing "null". An unset enum should instead be written as the STEP unset marker $, both with and without the type-name wrapper. This should hold for all the enum wrapper classes.

Right now the Ifc4 wrapper for IfcDoorTypeOperationEnum starts with a null value, from the no-argument constructor or from the constructor that takes a null internal enum. getStepParameter then calls value.toString() without checking it. With b true it builds the IFCDOORTYPEOPERATIONENUM(...) form, and with b false the dotted literal. Both paths throw on null. Only toString guards against null. The comments even warn that a value must be set first. That pushes the check onto every caller, and in practice an export just fails.

The fix I want is a single check at the top of getStepParameter that returns "$" when value is null, before the b flag is looked at. $ is the STEP token for an unset attribute, so it is the right output in both the wrapped and bare forms. I considered making the constructors reject null instead. The null-accepting constructor and the no-argument constructor are part of the existing contract, though, and toString already treats null as a normal state. Rejecting null would move the failure somewhere else without making unset attributes writable. toString stays as it is and keeps printing "null".

The same unguarded pattern appears in other enum wrappers, including IfcDoorTypeEnum, IfcReinforcingBarTypeEnum, IfcMechanicalFastenerTypeEnum, IfcGasTerminalTypeEnum, IfcCommunicationsApplianceTypeEnum and both IfcLogicalOperatorEnum classes. Each gets the identical guard. The comments that described the throwing behaviour need rewording so they say $ instead. Tests should check that a default-constructed wrapper, and one built from null, return "$" for both getStepParameter(true) and getStepParameter(false). They should also check that a set value such as REVOLVING still gives the wrapped and dotted forms unchanged.